The reload check in BillsSession sometimes misses real changes to the event log. If an event is swapped for another without the count changing, the page can go on showing stale state until something forces a refold. Any change in which events are loaded should be detected, while an unchanged log must still skip the rebuild.

ReloadCore builds a signature from the event count, the last three ids in ordinal order, and the number of distinct ids. It skips the fold when that signature matches _signature. The weak spot is the TakeLast(3). Suppose a remote create replaces a normalised remote duplicate somewhere other than the top three ids. The count stays the same, the tail stays the same, and the distinct count can stay the same too. The signature then matches, Reload returns false, and State keeps the old fold. The fix is to join every id, sorted ordinally, so swapping any single event changes the string.

Sorting is still needed. The signature must be byte-for-byte stable for an unchanged log. Otherwise the page rebuilds on every tick, and LoadAll's order is probably not guaranteed. The cost is a longer string per poll, proportional to log size. That seems acceptable next to a full fold, though very large logs may want a hash later. Count and distinct count stay in the signature, which is harmless. The doc comment no longer says "tiny". A test should pin down that replacing a middle event while keeping the count reports a change, and that reloading an identical log twice reports no change.